When I export the settings file from the console, the export step does not reliably end after Config.config is saved: it can ask for the path again instead of reporting that the export finished. It should stop and report completion once the file is saved.

ExportSettingFileFunc loops on a path prompt. It passes CopyDownloadResult for "/SettingFile/ExportSettingFile" through CommonDefine.CommitToServer and treats the result as success only when it equals (int)HttpStatusCode.OK. Only then does it call WriteExportFinished and break. The doc comment describes the same rule ("until the download returns HTTP 200"). Probably CopyDownloadResult reports whether the file was written, with 1 meaning success, rather than passing back an HTTP status. If so, the 200 check never matches and a successful save just brings the prompt back. I plan to compare against 1 and reword the comment to "until the download is saved".

I am not changing CopyDownloadResult to return 200 instead. Its other callers probably rely on its current values, though I still need to confirm that its success value really is 1. An empty path should still end the loop, and any other result should still count as a failure and re-prompt. Once this check is gone, HttpStatusCode may no longer be used in this file, which needs a look. The new server tests cover the export/import round trip. A console test should confirm that a successful save prints the finished message and leaves the loop.